The Excel exporter's cell formatting code no longer matches the spreadsheet style types it writes to. It still uses the old names for middle vertical alignment and for the dash, dash-dot, dot and medium-dash border styles. Those names are probably gone from the enums, so this part of the exporter likely no longer builds. Cells should keep the same appearance: vertically centered text and the same dashed, dotted and dash-dot borders as before. The code just needs to use the current names, in step with the wider API rename.

Today the cell-style code maps the report's VerticalTextAlignment.Middle to ST.VertAlignments.Middle. The border-style switch maps the report's Dash to ST.BorderLineStyle.Dash, DashDot to Dashdot, Dot and ThickDot to Dot, and ThickDash to MediumDash. The ST enums now use names closer to the spreadsheet vocabulary: Center, Dashed, DashDot, Dotted and MediumDashed. The old members are probably gone, so these references no longer resolve. The same rename runs through neighbouring exporter code. Canvas and control types move to names like TextInfo, SectionInfo, Picture, RichText and Chart, and text alignment moves to GrapeCity.QuaveRen.Drawing. This file has to follow.

I am changing names only, not meaning. Each case keeps its current target. ThickDot still goes to a thin dotted style, and ThickDouble still goes to Double. DashDotDot, MediumDashDot, MediumDashDotDot, Double and Thick keep both their names and their mappings. I could take this chance to give ThickDot a heavier style. But I do not know of a medium dotted border in the spreadsheet style set, and doing that would change what exported files look like. That does not belong in a rename. The Top and Bottom alignment branches, and the comment about writing Bottom only for rotated text, stay as they are.

Other callers of the ST enums may still use the old names, so those need a look. A project-wide build should catch any that are left. A test should export a report with middle vertical alignment and with each border style: dash, dash-dot, dot, thick dash and thick dot. It should then check the style values written to the workbook. They are probably center, dashed, dashDot, dotted and mediumDashed, and they should match what the exporter produced before the rename.